When the tutorial reaches the end_scenario phase, the character info screen shows the profile, plays its closing text and then moves on to MyPage. The step is never saved, so the tutorial stays stuck on end_scenario. It should be recorded as done before the player leaves for the home screen.

Today, when NEXT_TutorialPhase is end_scenario, CharInfoScreen calls SetProfileUI(true). In coTutorialEvent it waits on the "tutorial_start_13" text box, waits two seconds, and then starts the move to MyPage through FadeLoading and ScreenManager.SetAsync. Nothing in that path moves the tutorial forward. MyPage now runs its tutorial steps from OnEnter, driven by NEXT_TutorialPhase. It has no branch for end_scenario, so it would do nothing and the player would be stranded.

I'll call TutorialDataProcess.NextPhase() right after the text box finishes and before the two-second wait. That way the phase has advanced by the time MyPage's OnEnter reads it. Saving any later, after the screen switch, would risk a race with MyPage. I'll also update the comment above the end_scenario branch to say the step is saved. A test should check that after the text box the phase is no longer end_scenario, and that MyPage then plays the step that follows.